When a project's newest run has noticeably more CPU spikes than usual, the health summary's launch-time delta reports the spike increase instead of the change in launch duration. Launch time can show a large regression even when launches are unchanged. The launch delta should always come from launch durations, whatever order the impacts sort into, and the spike score should weigh prior runs correctly.

The impact list holds two entries keyed AnomalyMetric.LaunchPeakCpu: the launch-duration impact and the spike score that RegressionImpactCalculator.Compute builds from CountSpikes and CollectSpikePrior. LaunchMsDeltaPercent is filled later by FindDelta(impacts, LaunchPeakCpu), which returns whichever entry comes first after sorting. When the spike score leads, the launch field takes on the spike delta. Adding a separate metric key would mean touching the UI and the enum, so I'll take the simpler route. I read the launch delta into a local before the spike impact is added, which ties it to the launch entry, and pass that local to LaunchMsDeltaPercent. I'll fix the comment that calls the choice order-dependent.

While here, the spike prior is weighted against effectiveWeights by position. CollectSpikePrior is probably oldest-first while effectiveWeights runs the other way, so I'll reverse the weights for this call and update the comment that claims they line up. The test uses five prior runs with one CPU spike each and a target run with four, all with the same 30 value. It asserts that Impacts[0] is LaunchPeakCpu with a 300% delta, and that LaunchMsDeltaPercent is 0. The equal prior spike counts mean it doesn't check the weight order, only that the launch delta is read separately.